EPU's presets start out with no camera. On a fresh system, the optics optimization and the other parts that read a preset's camera have nothing to work with until a user visits the acquisition and optics screen and picks one. The shell startup test hides this by writing a camera into the Data Acquisition preset itself and by faking the calibration server's pixel sizes. Every preset that has no camera should instead get one as soon as the presets are first asked for: the first camera the instrument offers that EPU allows, set the same way the screen sets it.

Today the infrastructure module registers IMicroscopeConfigRepository as a plain container-controlled MicroscopeConfigRepository. Nothing gives the presets a camera. The shell test covers for this in two ways. After manager.Run() it calls SetMicroscopeSetting("Data Acquisition", CameraName, "BM-Falcon") on the repository, and it installs a mocked ICalibrationService whose camera calibration returns a fixed pixel size, then resets it to null in the finally block. Both exist only because the real startup path leaves the presets without a camera and the optics optimization reads that camera.

The cause is that the presets are created from PresetNames without a camera, and nothing fills one in before they are read. I want the fill to happen when the repository is first built. Then the optics optimization, gain reference acquisition and the acquisition and optics screen all see the same completed presets. I will replace the plain registration with an InjectionFactory. It resolves the concrete MicroscopeConfigRepository, asks IMicroscopeService for GetAvailableCameraDetectorNames(null, MagnificationSeries.Regular), takes the first name that IAllowedCamerasHelper.CheckIfTheCameraIsAllowed accepts, and sets CameraName on every preset in PresetNames for which HasMicroscopeSetting reports no camera. It stays a ContainerControlledLifetimeManager, so this runs once. Two other options look tempting. One is seeding a camera in ModuleConfigurationService when the presets are made, but the instrument is not known there. The other is leaving it to the screen's view model, but code that never opens that screen would still see an empty camera. The factory avoids both problems.

Edge cases. Presets that already have a camera must keep it, hence the HasMicroscopeSetting filter. If the instrument offers no allowed camera, FirstOrDefault yields null. I still need to check what SetMicroscopeSetting does with a null value, and whether the overload that takes a sequence of preset names exists or has to be added. Resolving IMicroscopeService inside the factory ties the repository's first resolution to the microscope service being registered. That order should probably be checked at module initialization.

The test changes with the code. The fake calibration service, the manual BM-Falcon setting and the reset in finally all go, along with the System.Drawing and MicroscopeConfig usings they needed. New usings bring in the InfrastructureWpf module (for EpuInfrastructureModule.PresetNames), OptimizeOptics (for IGainReferenceAcquisition), the acquisition and optics view models, and the Omp interface. Removing the fake means the real calibration path now runs. Probably the offline calibration server holds the simulated instrument's camera, which should be confirmed.

The test should pin down three things. First, IGainReferenceAcquisition resolves. Second, on AcquisitionAndOpticsSettingsTaskViewModel, making each preset in PresetNames current through PresetSelection.SelectedPreset makes CameraSelection.SelectedCamera.CameraName equal "BM-Ceta". That is presumably the first allowed camera the offline instrument lists. I walk the presets in reverse so that each selection is a real change away from the screen's starting preset. Third, so the calibrations check is not silently passing, I resolve CalibrationsCheck with a DependencyOverride for an IMicroscopeService mock that offers only "EF-Falcon" and assert that Perform throws CalibrationsAccessException.

The remaining assertions about shared service instances and the offline decision service stay as they are. The TEMP handling and the atlas service cleanup in finally also stay unchanged, apart from the calibration reset that no longer has anything to undo.